The reader wrapper's frequency hopping calls, SET_HoppingONOFF and AT_UHF_SET_Hopping, do nothing and always return false. Callers can't switch hopping on or off or pick a regional hopping type such as KOREA_KCCh or JAPAN_LBT. Both should apply the setting on the reader and report whether it succeeded.

Today SET_HoppingONOFF and AT_UHF_SET_Hopping are stub bodies that return false without touching the reader. Any caller that asks for hopping off or for a specific HOPPING_CODE gets a failure, and the reader's control values never change. I'll route each one to its native entry point, _AT_UHF_SET_HoppingONOFF and _AT_UHF_SET_Hopping, and return that result directly, the same thin pass-through style the other setters probably use. The extern declarations, and the HOPPING_CODE enum with its character values, need to line up with what the native library expects. I still need to check how the bool and enum are marshalled. I'm also adding a module-level DefaultCharSet of Unicode so string marshalling is consistent across the P/Invoke declarations. That affects every string import in the module, so those signatures need a review.

Tests should check that both calls succeed on an open reader. After the calls, GET_ControlValue should report the chosen Hopping code and the HoppingOn flag, and SET_Default should restore KOREA_FHSS with hopping on. Under JAPAN_LBT, a channel selection of CH1, CH9 or CH10 should be refused while CH2 is accepted.